Callers of the driver layer cannot recognise the failure codes that the low-level USB device drivers return. These cover a command that gets no answer in time, an invalid parameter, an empty transmit frame and a missing device. Today these codes arrive as bare numbers. They should have shared, named definitions so results can be checked and reported consistently.

DriverResult carries an ErrorCode, an ErrorClass that defaults to LanrovelExtErrorClass.Soltano, and a Failed flag built on SoltanoErr.IsError. Nothing on it names the codes that the USB low-level drivers return. Any code that wants to tell a timeout from a missing device would have to hard-code magic numbers. I'm adding four public uint constants to DriverResult, LLDD_RESULT_COMMAND_TIMEOUT through LLDD_RESULT_DEVICE_NA, with the values 0xDDE11901 to 0xDDE11904. DriverResult is the type every caller already inspects, which is why they go here and not in a separate enum. uint matches ErrorCode, so comparisons need no cast.

I still need to check whether SoltanoErr.IsError treats values in the 0xDDE119xx range as errors. If it does not, Failed would report success for these codes. The USB-facing call sites elsewhere should switch to the constants. A test should assert that a DriverResult carrying each of these codes reports Failed as true.